The eCTD core code is moving from the VELTATIA.DRALEVO.eCTD.Core namespaces to VELTATIA.TRS.eCTD.Core, and the new interface files already live there. The base import class still sits in VELTATIA.DRALEVO.eCTD.Core.Base.Import and imports and fully qualifies the old eCTD namespaces. It no longer lines up with the interfaces it has to work with and will not build against them. The import base should live under the TRS eCTD namespace and refer to the TRS eCTD types, with no change in behaviour, so the migration can keep going.

Today this abstract import base declares itself in VELTATIA.DRALEVO.eCTD.Core.Base.Import. It pulls in the eCTD Agents, Xml, Interface, Dms and Import namespaces under the DRALEVO prefix. Several members also spell out fully qualified DRALEVO eCTD types: the abstract Leaves property returns IEnumerable of the Import ILeaf, ImportSettings casts Settings to the Import IConfigurationSettings, ProcessLeaves casts the logger to the eCTD ILogger, and CreateLeafs takes that same logger type. GenerateFileFromIndexR022 takes the eCTD IConfigurationSettings, and the regional href branch casts ValidationSettings to that type to read ServerRegion.FilePath. The interfaces these rely on are now declared under VELTATIA.TRS.eCTD.Core, so the old names no longer point where the rest of the code points.

The fix I want is a pure rename. I move the class's namespace to VELTATIA.TRS.eCTD.Core.Base.Import, switch the seven eCTD using directives to the TRS prefix, and rewrite each fully qualified DRALEVO eCTD reference to its TRS equivalent. I leave the Common, Security and Validation imports as DRALEVO, including the Validation IConfigurationSettings behind ValidationSettings. Those namespaces are not part of this move, and touching them would widen the change beyond what I can check here. I considered replacing the fully qualified names with short names plus aliases. The fully qualified forms are there to avoid clashes between Import, Core and Validation types that share names like IConfigurationSettings and ILeaf, so I keep them and only change the prefix.

There is one real trap. In the TRS layout, IFile exists in both VELTATIA.TRS.eCTD.Core.Interface and VELTATIA.TRS.eCTD.Core.Interface.Dms. IFolder exists in both VELTATIA.TRS.eCTD.Core.Interface and its Xml sub-namespace. This file imports all of those, so bare IFile and IFolder references become ambiguous. I add file-level aliases next to the existing ones for ILeaf, XmlDocument and XmlElement. IFile maps to the Dms one, since the file service and DMS file handling here deal with DMS files. IFolder maps to VELTATIA.TRS.eCTD.Core.Interface.IFolder, the agent-side folder with CreateLeaf, SubFolders and Leaves. I should confirm each use site in the class actually wants those two. If one needs the other variant, it has to be qualified in place.

The other edge cases are string and cast behaviour, and neither should change. The regional href format string stays exactly as it is. The cast of ValidationSettings to the eCTD IConfigurationSettings only changes which namespace names the interface. If the runtime object implements the TRS interface, the cast behaves as before. If it only implements a DRALEVO one, the cast now throws, so I need to check what concrete settings classes implement. The same goes for the ILogger cast in ProcessLeaves and for ImportSettings, which quietly returns null on a mismatch rather than failing.

Other files have to follow. Subclasses that override Leaves or CreateLeafs must use the TRS types, or their overrides stop matching. The new IBaseImport interface still declares Leaves and ImportSettings with VELTATIA.DRALEVO.eCTD.Core.Interface.Import types. If this class is meant to implement it, those two members no longer line up, and that interface probably needs the same prefix change. Callers that reference the base class by its old namespace need their using directives updated too.

For tests, I mainly want the solution to compile with no ambiguous-reference errors. Beyond that, an import run should produce the same leaves and hrefs as before, regional and non-regional. A focused test could build a minimal derived class with TRS-typed settings and check that ImportSettings is non-null. A regional leaf should still yield the "../../../{0}/<FilePath>#{1}" shape, and a non-regional one "../{0}/index.xml#{1}".